The personal income tax form appends its six sample rows to the shared static list every time it loads. Opening it a second time shows duplicated people and totals, and the total-count label grows with each opening. The sample data should appear once per session, however often the form is reopened, so the grid and the headcount stay correct.

In the load handler, the form builds six PersonalIncomeTaxEntity records, the last being the 合计 totals row with no rate or quick deduction, and adds them to StaticWageProjectSettings.listpite. It then binds the grid to that list and sets lbrs from its Count. Because the list is static and outlives the form, every reopening adds another six rows. The grid then shows the same employees several times, the count is off, and the extra totals rows end up among the data. The recalculation handlers also rewrite the list in place, so reseeding would stack new rows on top of the user's recalculated figures.

I considered clearing the list before seeding, but that throws away edits made in an earlier opening of the form, which the in-place rewrite is meant to keep. So I only seed when listpite.Count is zero, and I leave the binding and label code as they are. The personnel files form has the same pattern with listpf and gets the same guard. A test should open the form twice and check that the grid has six rows and the label reads six each time. It should also check that values changed by a recalculation survive a reopening.